Finding the home page's view takes a long chained lookup: the MypageTransition child under the router, its _pagePrefab, then the MyPageView component. This lookup is copied into more than one setup routine. I want one shared way to reach the home view, so the routines cannot drift apart.

Right now the present-button wiring gets the home view in a single nested expression. It finds the "MypageTransition" child of the router, gets the MypageTransition script on it, reads that script's _pagePrefab as a GameObject, and pulls MyPageView off the prefab. It then reads _presentButtonData's ChildPrefab from that view and adds a ButtonController whose _transition points at the present transition. The guild wiring in another file repeats the same expression word for word to set _guildTransition. Two copies of a string-keyed path is where a rename gets fixed in one place and missed in the other.

I'll put a private static HomeView(router) helper next to NodeHolds in the partial Start class and call it from both places. I'm choosing a shared helper over a local variable in each routine because the duplication crosses files. Behaviour should not change. The same lookups run in the same order and fail the same way if the child or prefab is missing. A test should check that the present button still gets its ButtonController and that the guild transition still lands on the same MyPageView instance.